The static singleton fields in UIHandler and SoundHandler use the "mgo" prefix, which in this codebase marks GameObject members such as mgoCurrentScreen. These fields hold component references, not GameObjects, so the names mislead readers. Rename them to follow the plain member-prefix convention without changing behaviour.

In UIHandler, the private static field mgoUIHandler is set in Awake to the current instance. ShowScreen reads it to destroy mgoCurrentScreen and to instantiate the matching entry from _goScreenArray. The "mgo" prefix sits right next to mgoCurrentScreen, which really is a GameObject, so the names suggest both fields have the same kind. They don't: one is a UIHandler component. SoundHandler has the same mismatch with mgoSoundHandler behind its Instance property. I'm dropping the "go" part and keeping the "m" member prefix, giving mUIHandler and mSoundHandler. That matches the convention instead of inventing a new one.

The field is private, so every use should sit inside its own class. Still, I'll search the project for the old names to catch any leftovers, for example in comments. Behaviour doesn't change. Awake still assigns the field, ShowScreen still iterates _goScreenArray and compares names, and Instance returns the same reference. No new test is needed beyond a compile and a quick check that screens and button sounds still work.